Startup from the Splash scene to Intro and then on to LevelSelection feels too slow. The splash and intro phases should be shorter so players reach level selection sooner. The startup test should keep checking the scene order and its setup at the faster pace.

The start test loads "Splash", checks that localization resolves "iap.button.unlock", then waits 4.5 seconds before asserting the active scene is "Intro" with the expected VideoPlayer aspect ratio. It then waits another 4 seconds before expecting "LevelSelection", a single "alvitro" tagged object, and the AlvitroHelper on "AlvitroSDK". Those waits mirror how long the splash and intro currently last. Since I'm shortening those durations in the scene and transition code elsewhere, the test waits must shrink to match.

I'll set the first wait to 2.6 seconds, slightly past the new splash length so we are safely in Intro and have not yet left it. The second wait becomes 1 second so the intro has finished. The risk is timing on both sides. If a wait is too short, we assert before the transition happens. If it is too long, we may skip past Intro. The aspect-ratio and single-instance alvitro checks still need to hold at the faster pace.